Several dialog and window code files spell out fully qualified names such as System.IO.File, System.Threading.Tasks.Task and Microsoft.UI.Xaml.Controls.Grid, even where the short name is already in scope. This clutters the code and makes it inconsistent. Tidy it with no change in behaviour.

In ArchiveViewerDialog, the hashing block opens the file with File.Open but qualifies the enum arguments as System.IO.FileMode, System.IO.FileAccess and System.IO.FileShare. The unqualified File already resolves, so System.IO is probably in scope and the short enum names should resolve the same way. I'll write FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The arguments stay identical, so the ReadWrite share that lets the hash be taken while another process has the file open for writing does not change, and the lower-case hex output does not change either.

The same cleanup goes through the other files. MainWindow gets Path, File and SolidColorBrush. SymbolsExplorerDialog, SettingsDialog and ConstitutionDialog get Task, Grid, Border and the alignment enums. For each one I need to check that the short name is in scope and does not clash with another type, especially Task and Grid. It is purely a rename, so there is no new behaviour to test. A clean build plus the existing archive-verification behaviour, where hashes still match the recorded values, is enough.